The EU tax report dialog and the VAT return screens cannot be opened from this part of the application, which only knows the older report and tax declaration screens. Users filing EU tax and VAT returns need to reach them from the same place as the other finance reports.

This file pulls in the UI namespaces for payables, receivables, reports and tax declaration. It aliases several dialogs and handlers, such as FinanceCashFlowReportDialog, GroupTaxMemberFormHandler, CollectorSheetReportDialog and FinanceItemTemplateSettings, so that short names map to fully qualified types. Nothing here refers to the VAT return UI namespace or to the EU tax report dialog, so the code that opens reports cannot name them. I am bringing in WelnoLix.UI.VatReturn and aliasing WelnoLix.Reports.FinanceTaxEUReportDialog, the same way the neighbouring dialogs are aliased.

I prefer an alias over importing all of WelnoLix.Reports. The existing aliases suggest that names clash between the RalbeRio and WelnoLix namespaces, so a full import probably causes ambiguous references. The new VatReturn import may also bring in names that clash with ones already in scope, and the build needs a look for that. Since the report dialog now sets TaxYearFilter instead of TaxYearId, a test should open the EU report with a tax year selected and check that the year reaches the browser.